The Look helper repeats the same component lookup: each branch queries the component once to test for null and again to read it. It also fetches the Renderer even for inactive or UI objects that never use it. Please tidy this up without changing what Look returns.

Right now Look fetches the Renderer first, then returns null for inactive objects. After that it checks Text, Image and Slider in order, and for each one it calls GetComponent twice, once for the null test and once to read text, sprite name or value. The Renderer is only used in the final fallback. I want each check to fetch its component once and bind it with an `is` type pattern, and I want the Renderer lookup moved down to just before the fallback. The order of checks, the "0.00" invariant-culture formatting and the position-plus-material string all stay as they are.

There is one Unity edge case. An `is` pattern uses a plain C# null check, not UnityEngine.Object's overloaded equality. If GetComponent can ever return a fake-null object in this context, the pattern would match where `!= null` did not. I need to confirm where this runs. A test should check that each component type still yields the same string, that inactive objects return null, and that a disabled renderer returns null.